The click income calculation reaches through the `TapScript` singleton twice to read the reward per tap, once for its value and once for its unit. It should read that reward once so both parts come from the same read and the code is easier to follow. Income results must not change.

Right now `valueIncomeClick` is cleared, and then `AddValue` is passed `Singleton<TapScript>.Instance.mRewardPerTap.value` and `.unit`, each through its own full lookup. I want one local `Cost` read of `mRewardPerTap`, and the value and unit both taken from it. I'm probably not fixing a real race, since this runs on the game's single thread. The point is that both fields plainly come from one read and the long chain isn't repeated. The later `lastTapPerSec` read stays as it is. I'm not caching the whole `TapScript` instance, to keep the change small. The same read-once clean-up goes into the profile loading from the snapshot.

I need to check whether `Cost` is a class or a struct. If it is a class, the local is a reference to the tap script's object, not a copy. That is fine only because I still just read from it, and `AddValue` copies the numbers into `valueIncomeClick`. So the comment about clearing our own object still holds. I must not shortcut this into assigning the local to `valueIncomeClick`, because `Clear()` would then empty the tap script's reward on the next pass. A test should check that `GetAllIncome` grows by reward value times `lastTapPerSec` in the reward's unit. It should also check that `mRewardPerTap` is unchanged after calling this more than once.